When a connection closes while its row is selected, pressing the "Selected" send button for servers or clients can fail. The button stays enabled, but the row is gone. Pressing it then should do nothing quietly instead of failing. A test should cover this case.

Right now buttonSelectedServer_Click and buttonSelectedClient_Click index straight into listServers.Items and listClients.Items with SelectedIndex. The summary comment admits the button is enabled only from the selection at the last text change. If the selected row is removed afterwards, for example by stopping the server, SelectedIndex is probably -1 and the indexer throws. I could re-evaluate the button's enabled state whenever a list changes. That touches several places, though, and still leaves the handler fragile. An early return when SelectedIndex is below zero is simpler and sits where the failure happens. I'll rewrite the doc comment to say so.

In the existing stop-server test, I'll select index 0 in both lists on the connected pair before stopping. After the lists empty, I'll call both Selected handlers. The test then pins down that neither handler throws once its selection has vanished.